The ship upgrade/unlock panel shows hard-coded Chinese for "免费升级" (free upgrade) and "解锁新船" (unlock new ship). These strings stay in Chinese when the player switches language. They should go through the game's localisation so they appear in the selected language like the rest of the UI.

The panel passes Chinese literals straight to SetText in three places: the btn2 label, which gets a LocalTextFiled component, and nameTxt in both the unlock-ship view and the upgrade view. Passing a raw string means no key lookup happens, so the text is always Chinese whatever language is current. The same habit shows up in other panels, including the offline-profit title, the level-up title and the menu labels, and those are being fixed alongside this one. I'll wrap each literal in C.c(...) so the text is resolved through the language table. Some files use the "..".c() extension form, which probably does the same thing. I'm using the static form here to match the other panels.

I'm leaving the rest of the panel alone: the button wiring, the closeBtn visibility and the btn1/btn2 toggling. One thing to check is whether LocalTextFiled refreshes the btn2 label when the language changes after it has been set. A test should reset C's state, meaning no dictionary loaded and no current language, then open the panel in each mode. It should check that the labels show the looked-up text, or fall back to the key when no table is loaded.